At the end of a run the result screen's gold should cover every hit the player made. Today the hits made on the forward leg are dropped when the return starts. The player sees a "+$" pop-up for those hits during the run, but only the return leg's hits reach the tally and the result. The final figure then disagrees with what the run showed. The fix should make every counted hit, on both legs, pay into the result gold. The run tests should say so without exceptions, whether the return is the normal one or the super one.

When the player enters ActorState.Back, PlayerControl resets the run. It sets IsMove, stores MoveDistance in backMaxDistance, zeroes MoveDistance to reuse it as the return counter, and also calls listTriggerObs.Clear(). So whatever was collected on the forward leg is thrown away at the turn. The result gold is probably built from listTriggerObs, so it pays only the return leg. TriggerCount keeps counting across both legs, and that is why the count and the paid list drift apart.

The fix is to stop clearing listTriggerObs when Back begins and leave the rest of that state setup alone. I could instead keep a separate forward-leg list and merge it later, but that adds state for no gain. The list is already the record of paid hits, so keeping it intact is the smallest fix. Whatever resets it between runs needs a look, so a second run does not inherit the first run's hits. The SuperBack path should also be checked for a similar clear. The two-run test covers both of these.

The current tests hide the bug because they hedge. The start-to-result test only compares the tally when listTriggerObs is non-empty. The repeated-run test only asserts that the list size lies between 0 and hits. Those checks pass even when forward hits are lost. They hedge because a run can end either by distance (Back) or by reaching the hit total (SuperBack), and which one happens is not fixed. I want the outcome to be deterministic. I will set PlayerSkillLevelKeyTriggerTotal to 5 in fresh prefs before booting, which puts the target at its maximum of 40. The track holds fewer hits than that, so the forward leg always ends by distance. The BattleUI trigger label then reads "/40" rather than "/20".

With that set, the start-to-result test can make firm claims. The first return state observed after Run, ignoring Action, must be Back. listTriggerObs.Count must equal the peak TriggerCount. The number of "TweenText(Clone)" pop-ups under BattleUI must equal the hits too, so each shown label is a paid hit. lblResultGold must equal the GameResultUI total from HitsWorth. I am changing how the return state is tracked: the test will record the first non-Run, non-Action state instead of latching any Back or SuperBack. That way a later flip cannot blur what ended the forward leg.

The first-run guide test has the same split today. It either waits for the swipe on Back or accepts timeScale 1 on SuperBack. With the raised target it always reaches Back. It can then assert the paused time and the picGuide prompt, and that the player holds still with MoveDistance 0 through a 2-second wait. After a 60 swipe, time resumes, the guide hides, and IsGuideComplete is stored.

The super-return rule still needs coverage, so I will move it to the two-run test, which uses the default target. There I will record whether SuperBack was ever seen and assert that it matches hits reaching PlayerInfo.TriggerTotal. I will also tighten the list check to an exact match with the hits. This pins down that forward hits count on the SuperBack path as well, and that the second run does not carry the first run's hits over.